The error ellipse's orientation angle is wrong whenever the x and y errors are correlated. Semi-axes come out right, but a tilted point cloud reports a distorted angle. The angle should match the true direction of the major axis, since callers rely on it to draw or interpret the ellipse.

The semi-axes in result[0] and result[1] follow the standard eigenvalue formulas built from E_2x, E_2y and E_xy. The angle in result[2] does not. It computes half of Atan2(2·E_xy, 2·E_2x − E_2y), but the principal-axis relation is tan 2θ = 2·E_xy / (E_2x − E_2y). The stray factor of 2 on E_2x skews the angle for any rotated cloud. Axis-aligned data hides the bug: with E_xy zero and a positive denominator, Atan2 gives 0 either way, and that is probably all the current test covers. I drop the factor and keep the rest, including the degree conversion and the sign flip when result[1] < result[0], which I am not changing here.

The test should take the same four points rotated by 30°. It checks that the semi-axes are still 2k and k and that the angle magnitude is 30. The expected sign is −30, because that is what the existing sign flip reports.